The TIGmo cards (the start card, the Full Auto "turning off" card, and the "when I stop" chips) still refer to the exit-rules helper by its old Timo-prefixed name. That helper now goes by a different name, so this file no longer lines up with it and the project does not build. Every reference here needs to follow the new name. The cards must look and behave exactly as they do today: the same three choices (protect, close, keep), the same default, the same labels and detail text, and the same result handed back to callers.

This file builds TimoCard, the WPF card behind several TIGmo dialogs, and it leans on the exit-rules helper in several places. The `_off` field holds the answer from the off card. The long Hero/start overloads take an optional `whenIStop` argument. The public `Off` method returns a nullable `WhenIStop` and defaults `current` to `Protect`. Two nested settings classes carry a public `WhenIStop` field. `AddExitRuleChips` uses the helper's `Detail`, `Label` and `Parse`. The private off-card constructor builds the Protect, Close and Keep choices, marks Close as the dangerous one, and adds a "Keep TIGmo driving" button that backs out.

The exit-rules type these members point at is now called `CalrarelExitRules`. The rename probably happened in its own file. Every mention of the old name here, whether in signatures, field types, default values, enum members or static calls, has to follow it. I don't know where the new name comes from, and it doesn't matter for this work. What I do need to confirm is that the renamed class still exposes the nested `WhenIStop` enum with the members `Protect`, `Close` and `Keep`, plus static `Detail`, `Label` and `Parse` with the same signatures. Nothing else in the card logic changes.

I could have left the old name working here with a `using` alias, or with a small shim class under the old name. I'm not doing that. The type shows up in public surface: the return type of `Off`, the optional parameters of the start overloads, and the two public `WhenIStop` fields. Callers in other files therefore see the name anyway. An alias would leave two names for one concept and would only postpone the same edit elsewhere. A straight rename keeps the file honest. I'm also updating the comment that says values round-trip through the enum's `ToString` and the helper's `Parse`, so it names the right class.

There are a few edge cases to keep in mind. The default `current = CalrarelExitRules.WhenIStop.Protect` must stay a compile-time constant, and it will as long as `WhenIStop` is still an enum. `AddExitRuleChips` still calls `onPick(picked)` once up front, so the target holds the shown rule even if the user clicks no chip. It also still depends on `Parse` accepting every name that `ToString` produces for the three rules. If the enum members kept their names, any saved setting stored as those strings keeps reading back the same way. That is worth checking wherever the rule is persisted. The nullable return of `Off` still means "backed out" when the user keeps TIGmo driving.

Other places need the same treatment. Every caller of `TimoCard.Off`, every place that fills or reads the `WhenIStop` fields on the two nested classes, and anything that passes `whenIStop` into the start card probably still says `TimoExitRules` and needs the same rename. I'll search the whole solution for the old name so that nothing is left behind, comments included. The unrelated new GUI files in this batch (the config window, the cloud loader, the trade ticket) don't touch the exit rules.

A test should confirm that, for each of Protect, Close and Keep, `CalrarelExitRules.Parse(rule.ToString())` returns the same rule. It should also check that `Label` and `Detail` return the same non-empty text as before. Beyond that, a simple compile of the solution with no remaining references to the old name is the real gate. A smoke check of the off card should show three choices with Protect preselected by default, and the back-out button should still leave the result null.